Each time the sign-in window rebuilds its daily rows, for example when a reset event fires, the previous nine columns stay under ItemParent. Nine more columns are added on top of them, and itemList keeps its old entries alongside the new ones. The calendar then shows duplicated cells that pile up with every refresh, and itemList no longer matches what is on screen. A rebuild should replace the earlier rows, not add to them.

Right now the build routine instantiates nine mGrid columns under ItemParent.transform, one per widget kind. Every day in NowMonthDataList then adds a cell to each column. Nothing removes the columns from the last build, and the doc comment on ResetSigninItemList admits that each call adds another nine columns and appends duplicates to itemList. The doc comment on itemList says its Destroy only clears references and leaves the GameObjects alone. So the real fix is to keep track of the columns this class created and destroy them myself. I'll add a list field to hold them. At the start of each build I destroy every entry's gameObject, skipping any that Unity has already destroyed by using the UnityEngine.Object null comparison. Then I clear that list and itemList. Destroying the columns also removes their child cells.

I'm choosing not to wipe every child of ItemParent. That would also delete anything else placed there, for example a prefab's own children, whereas tracking the columns touches only what we spawned. I keep sceneTransformList.Add as it is, because the index-to-widget mapping relies on it. Object.Destroy is deferred to the end of the frame, so the old columns sit next to the new ones for one frame. That may need a closer look if a layout group lays out once before they are gone. The doc comment needs updating. A test should rebuild twice, then check that ItemParent holds exactly nine columns and that itemList's count equals the number of days.